The shared names used across the forms are unclear. The lang.txt line array kept on InvComeço is called sp1. The main window is main, the about box is cred, and the query window is sql. None of these say what they hold, and "main" and "sql" are easy to confuse with other things. I want descriptive names everywhere they are used. Every form that reads the language file or opens these windows should keep working exactly as now.

In this registration form, Load splits lang.txt on CR LF into InvComeço.sp1. If the result has fewer than two entries, it rewrites the file with the language setting followed by the default emulator list. It then adds entries from index 1 onward to ComboBox1, because index 0 holds the language code. The save handler stores the emulator, level and nick, shows main, then sets Cadastrado to 1 and saves. Here I only rename: sp1 becomes Lines and main becomes MainForm. The split, the length test and the loop bounds stay exactly as they are. It would be tempting to fix the oddity that after the file is rewritten, the combo is still filled from the old short array. That is a behaviour change, though, and this work is only about naming.

The rename has to land in one pass across every user of these names, or the project won't compile. cadastrando reads lang.txt into the array and shows the main window. mmenu fills its tab and restarts the main window after a language change. InvComeço shows the main window from the tray and opens cred, which becomes AboutBox. eventn closes and reopens sql, which becomes QueryBuilderForm, and sets MdiParent. The comments that mention the old names need updating too. I still need to search for any remaining sp1, main, cred or sql references, including designer files and project settings. A test should pin down that first registration still fills ComboBox1 from lang.txt starting at the second line, and that Continue opens the renamed main window.